When the day's bell schedule is converted to the 8-bytes-per-slot output, every slot gets the shared repeat count, even slots that are switched off. Disabled bell slots should report a repeat count of zero, so they do not appear active.

Inside the `falg` branch, the loop over `MAX_BELLCOUNT_DAY` slots builds 8 bytes per slot. Bytes [0] and [1] come from the second and third blocks of `bellData`, byte [2] is zero, and byte [3] is always `(byte)bellRepeatTime`. The first block, `bellData[i]`, is never read here. It probably holds each slot's enable state, with zero meaning disabled. Because of that, a disabled slot comes out with a nonzero repeat count. Whatever reads this output could then treat the slot as active.

My fix is to check `bellData[i]` and write 0 into byte [3] when it is zero, and `bellRepeatTime` otherwise. I am leaving bytes [0] and [1] as they are so the layout stays the same. I will also update the comment on byte [3]. A test should cover an enabled slot, which should get the repeat count, and a disabled slot, which should get 0, with all other bytes unchanged. I still need to confirm that zero in the first block really means disabled.